The TRIM page setup method leaves early with a `goto` to a label at the end of the method that just returns. It also has a few other pieces of awkward code. The goal is to make the method easier to read and maintain while keeping the same behavior, both when no device is found and on the normal path.

When `find_dev` is false, the method calls `NotFoundDevice()` and then jumps to the `quick:` label. That label sits at the very end and does only `return`. A direct `return` at the check does exactly the same thing, so the label can go. Nothing else in the method jumps to it, as far as the hunks show, but I should search the method for any other `goto quick` before I delete the label. If one exists and I miss it, the build fails. I prefer the plain early return over wrapping the rest of the method in an else block, because that would indent a long body for no gain.

Two other small cleanups fit here. `os` is declared as an empty string and then immediately assigned from `di.Get_OS_Version()`, so it can be initialized in one statement. The `(ushort)` cast on `0xffff` in the LBA splitting loop is redundant, because the constant already fits in `LbaCount`, assuming that field is a ushort. None of this changes behavior. A test should check two things: with no device found, `NotFoundDevice` runs and the tab selection is not changed; with a device, the page still ends up on `PAGE_TRIM`.